The research component on statues is hard to read and review. Its local variables carry meaningless names such as `num`, `vO` and `gameObject`, which say nothing about what they hold. It also has casts that the compiler does not need, which suggest a conversion or an overload choice that does not happen. Anyone reading the buff, progress, effect-toggle, research-id and start-research paths has to stop and decode them. Please make these spots say what they mean, with behaviour kept exactly as it is. The health bar controller has the same naming problem and should get the same treatment.

The component works, but several of its bodies read badly. The progress getter divides `ResearchTimer` by `Mathf.Abs` of a local called `num`. That local is really the research duration, with zero replaced by 0.01f. The effect toggle finds "Vfx_ActiveStatue" under the entity's GO into a local named `gameObject`, which shadows the usual Unity member name and hides what the object is. `SetResearchId` holds the looked-up data in `vO`, and every field assignment below it then reads as `vO.Something`. I want to rename these to `duration`, `vfxGO` and `researchVO` so each line states its intent.

Two casts add noise without changing anything. In the buff getter, `Mathf.Max(1, this.ResearchLevel)` returns an int. Multiplying the float `BuffValue` by an int already promotes to float, so the explicit `(float)` is dead weight. The call `TryConsumingCost(this.ResearchCostId, (Entity)null)` casts null to `Entity`. That implies an overload is being picked on purpose, so I still need to check the resource manager's overloads of `TryConsumingCost`. If a second overload takes a different reference type in that position, a bare `null` would be ambiguous or bind differently, and the cast would have to stay. If there is only one, passing plain `null` is clearer.

I am not going further than this. I could rewrite the progress math, or cache the VFX lookup instead of calling `Utils.FindGameObject` each time, but either would change behaviour or lifetime. The zero-duration guard, the `Abs`, the level-0-counts-as-one rule in the buff, and the null check that skips the field updates when no data is found all stay as they are. The existing comments describe these semantics, and they remain accurate after the renames. `Enum.Parse` still throws on an unknown type string. An unknown research id still sets `ResearchId` and fires no event. A failed cost payment still leaves `HasResearchStarted` and the timer untouched.

The health bar controller has the same pattern: a freshly instantiated prefab stored in a local named `gameObject`. I will rename it to `healthBarGO`. I will also drop the `(GameObject)` cast on `Object.Instantiate(prefab)`, which the generic overload makes unnecessary as long as `prefab` is typed as a GameObject. That needs a quick confirmation. Nothing outside these method bodies should need changes, since only locals and casts move.

Since no behaviour should change, tests should pin down the current results. `BuffValue` 5 should give 5 at levels 0 and 1 and 15 at level 3. Progress with `ResearchTime` zero should divide by 0.01, and a negative duration should still yield a non-negative ratio for a positive timer. `SetResearchId` with an unknown id should set only the id and send no `StatueResearchIdSet` event. Starting research when the cost cannot be paid should leave the started flag and timer unchanged. A build with no new warnings or ambiguity errors should confirm the cast removals.